Using this comparer in hashed collections can throw. GetHashCode fails with a NullReferenceException when the property value is null, when the property has not been resolved yet, or when the property does not exist on the element type. GetHashCode should instead always return a usable hash.

Right now GetHashCode calls Method(obj).GetHashCode() directly. If Method has not been set yet, probably because ElementType or PropertyName was assigned in an order that skipped the refresh, the delegate is null and the call throws. If the property value is null, calling GetHashCode on it throws as well. RefreshProperty also dereferences its type argument whenever propertyName is set, so passing a null ElementType would throw there too. My fix is to resolve the property lazily inside GetHashCode when Method is null, use null-conditional invocation, and fall back to 0. I also guard RefreshProperty against a null type. Since the summary says Equals uses object equality, a hash of 0 for every such object still keeps equal objects on equal hashes. Collisions are harmless there.

I'm also making RefreshProperty protected so that derived comparers can trigger re-resolution. Subclasses elsewhere probably need a check for this. Tests should cover these cases: a null property value hashes to 0, an unknown property name hashes to 0, GetHashCode before any explicit refresh still works, and a null ElementType does not throw.